The search-results app test only checks filtering by status. It never covers changing the filter afterwards: tapping the chosen status off and picking a size instead. That path can regress unnoticed, leaving stale results or mixing the old status criterion into the new search.

Right now the test runs the filtering command, picks a status in FilterSearchResultsViewModel, applies it, and asserts that every result has that status. It then opens the first result in InventoryViewModel. Nothing checks that a second pass through the filter screen replaces the first criterion instead of piling onto it. I'll add a second round before the inventory step. I record app.Shown.Count so that WaitFor returns the newly shown filter page and not the earlier one. I wait until the filter groups have loaded, including the size group under AppResources.Sizesmalltype. Then I deselect the status by executing SelectItem on it again, select the "2\"" entry in the group keyed "Caliper", and apply.

The assertion should be exact: the results must be only item 202. A looser check, such as "every result has that size", would still pass if the status stayed active and happened to narrow to a subset. Pinning the exact id proves the status was really dropped. This depends on the seeded store holding exactly one 2" caliper item, which probably still needs a look. The later steps still use results.SearchResults.First(), which will now be item 202.